Our managed DWM_TIMING_INFO class does not match the native DWM timing structure. Fields are missing after cbSize and in the frame-confirmation area, so every later field sits at the wrong offset. DwmGetCompositionTimingInfo then fills the buffer with misaligned data or rejects it. The chart needs correct composition timing, such as refresh rate and frame counts, to pace rendering.

The class's own doc comment warns that the layout handed to DwmGetCompositionTimingInfo depends on declaration order, and that any shifted field moves every later one. Right now cbSize is followed directly by the composition-wide data, but the native structure places the monitor refresh rate (a DWM_UNSIGNED_RATIO) and the actual refresh period (a QPC_TIME) there first. Further down, after cDXPresentSubmitted, the native layout has a block of confirmation and late/outstanding counters that we skip: cFrameConfirmed, cDXPresentConfirmed, cRefreshConfirmed, cDXRefreshConfirmed, cFramesLate and cFramesOutstanding. As a result cFrameDisplayed and everything after it read the wrong bytes, and cbSize, if it is computed from the managed size, comes out too small.

I'll insert the missing fields in their native positions with the native widths, mixing ulong and uint exactly as documented, and not reorder or collapse anything. Because the ulong/uint mix invites padding, I'm marking the class with an explicit sequential StructLayout using Pack = 1, which needs System.Runtime.InteropServices. I still need to check that DWM_UNSIGNED_RATIO and QPC_TIME exist in the project with matching layouts, and that the caller sets cbSize from Marshal.SizeOf of this class. A test should assert that Marshal.SizeOf of the class matches the native size and that key offsets, from Marshal.OffsetOf on fields such as cFrameDisplayed, land where the native header puts them.